Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child the object owns. Today the null path stops after the first child. In this class it clears ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the protocol rules and the payload byte pattern rules in place. The same early-exit pattern appears across many implementation classes, and some of them use else-if chains that do the same thing. Deleting an object this way should cascade through its whole subtree, so that no child is left attached to a deleted parent.

DeleteChild has two uses here. With a specific object, it finds which slot or collection holds that object and clears it. With null, it is meant to mean "delete everything". Each branch tests objectToBeDeleted == null || slot matches. Because every branch ends in an unconditional return, a null argument enters the first branch, clears ShortNameFragments, and leaves the method. The comment above the chain says this openly: the remaining slots and collections are not cleared on the null path. So when the deletion loop near the top calls DeleteChild(null) on each child object, every child that has more than one member keeps most of its content.

The smallest fix is to make the return conditional, so that each branch returns only when a specific object was found. A null argument then falls through every branch, and each branch clears its slot or calls DeleteChild(null) on its collection. I considered writing a separate clear-all block for the null case. I reject that because it duplicates the member list, and the two lists would drift apart the next time a member is added. Keeping one chain with a guarded return keeps the member list in one place. The non-null behaviour stays exactly as it is: a match still stops at the first slot that holds the object.

Two edge cases matter. First, the cast-based Contains checks such as Annotations.Contains(objectToBeDeleted as IAnnotation) still receive null for objects of another type. That is unchanged and harmless, because the as cast gives null rather than throwing, so Contains is only asked about null. Second, on the null path the collections get DeleteChild(null). That relies on the collection implementation deleting all of its items, which I still need to check. For the final branch in this file, TransportLayerRule, I need to look at what follows it so the method ends cleanly. The outdated comment must be replaced with one that describes the fall-through.

The same pattern exists in many other implementation classes, so they need the same fix. Most of them have the plain unconditional return. Some chain their branches with else or else if, for example Introduction/VariationPoint, Id/UasId and Role/VariationPoint. For those I turn the else-if into a plain if and add the guarded return, so that a specific match still exits early while null continues to the next branch. I will also search the remaining classes for both forms.

A test should build an object with every single-valued slot and every collection populated, then call DeleteChild(null) on it. It should assert that all slots are null and all collections are empty. A second test should delete one specific child, for example Desc, and check that only that slot is cleared and that the collections are untouched. A third should pass an object the parent does not own and check that nothing changes.